When claiming a single quest or claiming all quests fails and no response object comes back, the error path crashes instead of showing the player an error panel. The failure should still end the inline request and show the error panel, without throwing.

In QuestController, the failure handlers for claim-all and single-claim end their inline request through lobbyController.EndInlineRequest, then pass APIHelper.instance.claimAllQuestsResponse.resultMessage or claimQuestResponse.resultMessage to DisplayErrorPanel. If the request failed before a response was parsed, for example a network error or malformed payload, that response field is probably null. Reading resultMessage then throws a NullReferenceException, so no error panel appears and the player is left without feedback. The inline request has already been ended by that point, so the exception mainly costs the feedback.

The smallest fix is to use null-conditional access on both response fields, so a missing response passes null to DisplayErrorPanel. I still need to check that DisplayErrorPanel copes with a null message, ideally by falling back to a generic text. A guard with an early return is the other option, but it would skip the panel altogether. A test should fire each failure path with a null response and assert that no exception is thrown and the panel is shown.